Two related lookup bugs need fixing. When a part comes from an additional database and its tree is loaded, the tree positions and nodes are read from the main database instead of the one the part came from, so the part's place in the tree is wrong. Also, stock-part checks return false for client parts with no part type recorded, although those should count as stock parts.

In the part-loading path, when loadTree is set, I call GetPartTreePosition and GetAllTreeNodes with AdditionalDatabaseID.GetValueOrDefault(). The existing comment admits that a null ID becomes 0 there, so lookups fall back to the main database even when the part was read from another one. The per-part info object already carries the AdditionalDatabaseID of the part's source, so I'll pass info.AdditionalDatabaseID to both calls. That way the position list and the node set come from the same database as the part. I still need to check that both methods accept that value as-is, including a null or main-database value, and map it to the right connection. Keeping the outer property with GetValueOrDefault would leave the mismatch in place, and changing only one of the two calls would pair positions and nodes from different sources. A test should load a part from an additional database and assert its parent tree nodes match that database.

In IsPartStockPart the WHERE clause uses NOT(PartType = @NonStockPartType). When PartType is NULL, the comparison is unknown, so the row is filtered out and the part is reported as non-stock. I'll add an explicit PartType IS NULL alternative and keep the existing comparison for non-null values. Tests should cover NULL, the non-stock type, and some other type.